Creating a unique key can hang the whole process. When the host-name or address lookup fails while a CUniqueKey is being set up, the lock that guards the shared time seed is never released. Every later attempt to build a key, on any thread, then blocks for good. A single transient DNS failure should surface as an error for that one call only. Key creation after it must keep working, and keys must still come out unique and strictly increasing. The shared lock object also has to exist reliably before the first concurrent caller reaches it.

Right now the setup code takes the lock with Monitor.Enter on the static m_monitorOgj. Inside the lock it works out m_Seed from DateTime.Now.Ticks shifted right by 17, about 13 ms per unit. If that value is not greater than m_curTimeSeed, it sleeps 100 ms and reads the time again. After that it resolves m_IP with Dns.GetHostEntry and takes AddressList[0]. Monitor.Exit is a plain statement after all of this, so any exception skips it. That includes a failed lookup, or an index error if the address list is empty. The static monitor then stays owned by a thread that has already given up on it, and every later caller waits forever. The existing comment already says so. There is a second problem: the field starts as null and is created lazily just before Enter. Two threads arriving together can each make their own object and lock different monitors, which defeats the serialisation of m_curTimeSeed.

My plan is to create the lock object in the static field initializer so it exists before any instance runs. I will also put the whole critical section in try/finally, with Monitor.Exit in the finally block. I am not using a C# lock statement, and I am not replacing the Enter call. The lazy null check that sits before Enter does no harm once the field is always set, so I will leave it alone and keep the change small. I am also not moving the DNS lookup outside the lock. The comment marks the IP as a race as well, and the lookup only runs while m_IP is null.

On the edge cases: if the lookup throws, m_Seed has already been set and m_curTimeSeed has already moved forward. That is fine. The next instance will simply wait for a later time unit, so keys stay strictly increasing. The 100 ms sleep still happens while the lock is held, as it does today, and the finally block covers an exception thrown from that loop too. Callers still see the original exception. Only the hang goes away.

A test should make the lookup fail, or somehow force an exception inside the section. It should then check that building another CUniqueKey on a different thread finishes within a bounded wait and does not block. A second test should start many instances at once and check that their seeds are all different and increasing. That guards both the eager lock object and the ordering guarantee.